When the native profile-string API is unavailable and the fallback INI writer takes over, setting a single key rewrites the entire file from its parsed sections. Anything the parser does not model is lost: lines before the first section, comments and blank lines. This breaks the .nrl file handed to a legacy nrl.exe in conservative mode, because its server line and document moniker come before the [Version] section and are silently dropped. Writing one key should leave the rest of the file untouched, as it does on Windows, so the legacy handler receives a complete file.

The fallback path in the write routine runs when the native call throws DllNotFoundException or EntryPointNotFoundException. It calls ReadIni to get an ordered list of sections with their key/value pairs, edits that structure, and serialises it back as "[section]" headers followed by "key=value" lines. ReadIni trims each line, keeps only section headers and lines with an '=' after the first character that do not start with ';', and ignores anything that comes before the first section. So the rewrite is lossy by design. Comments, blank lines, odd formatting and preamble lines all vanish the first time any key is written.

The .nrl format relies on that preamble. Its first two lines are the server and the moniker, and only then comes "[Version]" with "Latest=Y". After that key is written through the fallback, the file holds only the section, and nrl.exe has nothing to open. The cause is the model itself, not a parsing bug, so improving ReadIni would not help. The writer has to work on the raw text.

My plan is to make the writer edit the file line by line. I will pull the reading into a helper that returns the raw lines and detects encoding the same way as now: UTF-16 when the bytes start with FF FE, otherwise UTF-8 without a BOM, and an empty list for a missing file. Two small classifiers, SectionOf and KeyOf, will carry the existing trimming and comment rules so that both paths recognise lines identically. ReadIni, which the read fallback still uses, will be rebuilt on top of these and lose its encoding out-parameter, and its caller will change to match. The writer finds the section's start line and the next header, which bounds the section. Within that range it finds the key line, case-insensitively through Same. If the key is null, the whole range from the header up to the next header is removed. If the key exists, its line is replaced with "key=value", or removed when the value is null. If the key is missing and a value is given, it is inserted at the end of the section, stepping back over trailing blank lines so the spacing between sections survives. A missing section is appended as a new header at the end of the file. Deleting a key that is not there changes nothing, though the file is still written back.

Some details need care. A replaced line loses its original spacing around '=', which is acceptable. Every line is written back with "\r\n", so files that used bare newlines get normalised, which the old writer did anyway. The new lines.Select call needs System.Linq, so I still need to check the usings. The existing catch for IOException and UnauthorizedAccessException stays as it is.

I considered keeping the section model and adding a "preamble" bucket. That would still drop comments and blank lines inside sections, and it would leave two representations to keep in sync. Editing lines directly is simpler and matches what the native API does.

A test should drive the real scenario. It registers a legacy .nrl handler in the registry, runs the /L command in conservative mode, takes the .nrl path from the started process's arguments, and asserts the exact lines: host, moniker, "[Version]", "Latest=Y". It must clean up the registry keys in a finally block.